The spirometry test-flow service no longer lines up with the enums, setting keys and unit-of-work API that the rest of the application uses. It names trial types, pre/post/broncho-challenge codes, predicted-value providers, setting keys, turbine types, device capabilities and acceptability states that other code now spells differently, and it passes a named argument the interpretation recalculation no longer accepts. The service must build again and keep exactly the same behaviour: FVC/VC/MVV post checks, the GLI and race-neutral ethnicity checks, turbine and broncho-challenge validation, environmental calibration data and session saving. Other view models are being brought into line in the same way.

Today this service uses an older set of member names. It lists the supported trial types as ACCURACY, QUICK and SINCRONIZATION. It compares PrePostCode against POST and BCA. It reads settings through STANDARD_ATS, PRIMARY_PREDICTED_TABLE, SECONDARY_PREDICTED_TABLE and TURBINE_SELECTION, and checks providers against ATS2021 and GLI_BRUCELLA_2012. It also uses DeviceCapability.ENVIRONMENTAL_DATA, TurbineType.REUSABLE and AcceptabilityStatus.ACCEPTABLE. The view models being updated alongside it already switch on TrialTypeCode.FVC, VC and MVV, PrePostTrialCode.Post, Pre and BRCH, and TrialTypeCode.Oximetry. So the shared enums have probably settled on those names, and this file is out of step with them and will not compile.

The fix is to rename, not to redesign. Each old member maps one-to-one onto a current one. ACCURACY becomes FVC, QUICK becomes VC, SINCRONIZATION becomes MVV, POST becomes Post and BCA becomes BRCH. For providers, ATS2021 becomes GLI_Race_Neutral and GLI_BRUCELLA_2012 becomes GLI. For setting keys, AtsStandard, Primary_Predicted_Provider, Secondary_Predicted_Provider and Selected_Turbine take over. The remaining names become PressureTemperatureHumidity, Reusable and Acceptable. I could add aliases or translation shims in the enums, but that would keep two vocabularies alive, and the other view models are already moving to the new names. The named argument documentAsymptotic in RecalculateSessionInterpretation becomes overrideSessionPredicted, still passed as false so the call means the same thing.

The mapping has to be exact, because a swapped member still compiles but behaves wrongly. The post-validation switch must keep its shape. For an FVC trial, a post is valid if VC or MVV is already post, and the same pattern holds for VC and MVV. The first ethnicity check needs both providers to be GLI_Race_Neutral, as the "ATS 2021" comment implies. The second check accepts either GLI or GLI_Race_Neutral on each side. The Artiq heart-rate fetch and the flag passed to SaveSession both apply only to FVC. The reuse of PostStepId across post trials and the broncho-challenge agent grouping both rely on the renamed Post and BRCH codes.

I am also dropping usings that no longer serve anything: ProcedureLib.Utilities, DrataRa.DataAccess.UnitsOfWork, the spirometer-connection and permissions namespaces, Interoperability and the NotificationType alias. Without the DataAccess namespace, resolving ICalibrationUnitOfWork could become ambiguous or bind to the wrong type. The kept DrataRa.Services.UnitsOfWork namespace may declare a type with that name too, which still needs a look. I will qualify it fully as DrataRa.Interfaces.UnitsOfWork.ICalibrationUnitOfWork. Another view model already does the same thing with aliases for IPostStepUnitOfWork and IPatientUnitOfWork. I should still confirm that nothing left in the file used the removed namespaces, such as PopupUtility, ValneviaMessageBox or DeviceCapabilityUtility.

Other places still need checking. These include other callers that switch on these enums, any XAML or resource bindings that might refer to member names as strings, and persisted values. If settings or trial codes are stored by name rather than by number, a rename can change what loads from the database, so I need to verify how SettingService and the trial entities store them. The enum-keyed IsSettingIsSavedInDb lookup for Selected_Turbine needs the same check.

First of all, a build should pin this down. Beyond that, I want tests for the post-validation switch across all three trial types, for the ethnicity flag when both providers are GLI_Race_Neutral and when GLI is mixed with GLI_Race_Neutral, and for the rejection of a reusable turbine on a disposable-only device. A test should also confirm that a broncho-challenge trial raises IsBroncoChallenge and that a post trial reuses the first post trial's PostStepId.